Taps just outside a menu, such as a little above its first line or beside it, can still pick a menu entry. On the pumpkin-carving screen, the top row and left column of pixels cannot be cut at all. Taps outside an element should do nothing, and every edge pixel should respond to a tap.

The pumpkin tap handler turns the tap position into a pixel index by subtracting the image's ContentLayout.Offset, dividing by 4 * PixGame.PixelScale, and casting to int. The cast truncates toward zero, so a tap slightly left of or above the image gives an offset between -1 and 0, and that becomes index 0. The current guard uses xOff > 0 and yOff > 0. That hides the negative side, but it also rejects index 0, so the first row and column can never be toggled. I'll take System.Math.Floor before the cast so the negative side stays negative, then accept indices from 0 upward. That gives one clean bounds check. Checking the raw coordinate before dividing would also work but adds a second condition.

The menu's line hit-testing probably maps taps the same way and has the same flaw, so it still needs a look. In the existing Create Costumes test I'll press E and take the GameMenu from TopPopup. I'll click 10 left of the menu's content offset, and 2 above it, and assert that the same menu is still the top popup. Then Return should still open the wardrobe, which pins down that the first line still works.